Search-level floors have no way to tell the UI which boss card guards them or to show a description of the floor. The level table now carries a boss card id and an intro language key per floor. Expose both so the floor screen can show the boss and a localized intro.

RefSearchLevel currently loads its row fields in the constructor path through GetInt and GetString, including the tip stored in the oddly spelled BossRewradTip field. That field is read from the "BossRewardTip" column, so field spelling and column spelling are deliberately kept apart. Nothing records a floor's boss card or a description, so callers cannot show either. I'm adding an int BossID and a string Intro, read from columns named "BossID" and "Intro". I'll keep the column names matched to the table rather than to any field naming habit.

Intro stores a language key, not display text, just as Name does. So I'm adding GetIntro, which goes through RefLanguage.GetLang, in the same way GetName resolves Name. That keeps callers from showing raw keys.

Floors without a boss or intro probably come back as 0 or an empty key. What GetLang does with an empty key still needs a look. The table data and the UI that uses these values change elsewhere. A test should load a row and check both values, and that GetIntro returns the localized text.